Form2 and Form200 carry identical copies of their cable-line and PVIVOD1 handlers. One example is clearing the result grids when a cable line changes, and another is switching the specification/photo view. Every fix has to be made twice, and the copies drift apart. Each body should exist once and serve both forms, with behaviour unchanged.

In Form200 the DataGridView10K_CellValueChanged handler clears and hides DataGridView5, DataGridView500 and DataGridView330 when pred is 0. ToolStripComboBox3_SelectedIndexChanged collapses panel 1 of SplitContainer15 when index 2 is selected and panel 2 when index 1 is selected. Form2 has the same bodies word for word. Putting them in a base form class would be the obvious choice, but both are partial designer forms with their own controls, so I am keeping the forms as they are. Instead I am adding a shared module whose routines take the calling form and look up its controls and fields by name through reflection. Each handler then becomes a one-line call. pred is passed in by value because the routine only reads it.

The lookup uses IgnoreCase and includes non-public members, and it falls back from properties to fields. A name that is missing on one form would fail only at runtime, so I need to check that each looked-up member exists on both Form2 and Form200. The other duplicated bodies need the same treatment: ToolStripMenuItem15_Click, the DataGridView30 click handler, the DataGridView400 editing check, and probably more. A test should pin down that a cable-line edit with pred = 0 still empties and hides all three grids on both forms, and that each combo index still produces the same panel states.